On the main menu, turning off sound effects with the SoundFx or SoundBoth button mutes only the AudioFx source. Effects played through the second effects source, AudioFx2, keep playing. Both toggles should silence every effects source so that muting effects is complete. Music-only muting and the saved soundOn preference should keep working as they do today.

The menu test today checks that tapping SoundFx mutes AudioFx and leaves AudioAmbiant playing. It checks that SoundMusic mutes only the music, and that SoundBoth mutes both and saves soundOn as false. It never looks at AudioFx2, so a scene where that source stays audible still passes. The cause is probably that the mute handling holds a reference to a single effects source. I need to check how the menu script looks up its sources. The cleaner fix is probably to have it treat all the effects sources as one group, rather than adding a second hard-coded field next to the first.

The test should pin down the two effects-off paths. After SoundFx, both fx and fx2 are muted and music is not. After SoundBoth, fx, fx2 and music are all muted and the SoundBothOff sprite is enabled. Unmuting fx2 again is an edge case I should confirm by hand, because the SoundMusic step checks fx but not fx2. Sprite swaps and the ES2 save should stay as they are.